When a test script answers the same dialog twice in a row, and the program reuses one form instance that it closes and shows again, the second answer is sometimes never given and the run stalls. A reused dialog should be answerable again as soon as it has closed, however quickly it comes back.

The answering routine keeps `lastForm` so that it does not spend a second queued answer on a form it has already answered while that form is still open. Today `lastForm` is cleared only during a later poll, and only when that poll finds no target or finds `lastForm` itself and sees it invisible. If a dialog instance (probably a `DefInstance`-style form) is closed and shown again between two polls, no poll ever catches it hidden. `lastForm` then still points at it, the form is treated as already answered, and the queued answer waits forever. Polling faster would only narrow that window, not close it.

So I want the clearing tied to the form itself. When I answer a form, I attach a `VisibleChanged` handler to it. The handler resets `lastForm` if the sender is still `lastForm` and is now hidden, then detaches itself. The handler is attached while the form is showing, so the first change it sees should be the hide. If another form has become `lastForm` in the meantime, the handler detaches without touching `lastForm`. The old reset inside the early return becomes unnecessary.

A test should answer the same reused dialog twice, closing it and showing it again immediately, and confirm that both answers are applied.